In the wall-building form, the "draw baseline" checkbox stays ticked after another tool resets the UI. Drawing has already stopped by then, so the form shows a mode that is no longer active. The live preview also creates a new GDI pen on every redraw and never releases it. The checkbox should always reflect whether baseline drawing is active, and repeated redraws should not leak resources.

When another requestor raises a UI reset, frmBuildWall_ResetUIRequested unhooks frmBuildWall_DrawDynamics, re-enables the context menu and clears the status text. It never touches chkDrawBaseline, so the box stays checked while drawing is off. I will set Checked to false at the start of that branch so the control matches the real state. That change probably fires the checkbox's change handler, which takes its else path and unhooks DrawDynamics again. Removing a delegate that is no longer attached does nothing, so the explicit cleanup after it can stay. I still need to check what else that else branch does, so I know it is safe to run from inside a reset. A test should raise a reset from a different requestor while the box is checked, then assert that the box is unchecked, the preview no longer draws and the context menu is enabled.

The preview passes a new Pen straight into g.DrawLines, so each repaint leaves an undisposed GDI object. I will wrap the pen in a using block and keep the existing colour and width. In the checked branch I am also moving SetStatusText to after mWallData is cleared and reseeded. That way the prompt appears only once the baseline data is ready, in case updating the status triggers a redraw.